The enum-item builders in the PA_11_1558_0201_FMP5x device model look up their display labels through the bare name `Resources`. Which class that name binds to depends on the namespace and any `using` directives in scope, so the labels could bind to a different `Resources` class. The lookups should always resolve unambiguously to this component's own localized resources.

Each builder, such as the mode list with Auto, Man and OutOfService mapped to 8, 16 and 128, creates an `EnumItemsList` of `EnumListItem` entries. Each label comes from `LocalizedString.FromResource(LocalizedString.PrepareBasicStringRawUsage(), Resources.X)`. The unqualified `Resources` is resolved by C# name lookup. If another imported namespace or an enclosing scope also exposes a `Resources` type, the reference becomes ambiguous or silently binds to the wrong assembly's strings. I want it to point at this component's own resources class, which I take to be `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources`.

I could add a `using` alias, but that still depends on per-file setup. Writing the full `global::` path at each call site is verbose but explicit, and it cannot be shadowed. It also matches how generated resource accessors are usually referenced. The same pattern appears in the alarm-state, diagnostic and active/not-active builders, so all of them get the same treatment. The indices, values and ordering stay exactly as they are. Any `using` that only served the old short name probably becomes unneeded and still needs a look. A test should check that every label resolves to the expected localized text for each index and value pair.